Agent slots in the command window are supposed to give their agent the current order when clicked, but clicking the slot itself does nothing unless something is wired up to call OnClick. The slot should respond directly to pointer clicks so ordering agents works reliably.

AgentSlot is a plain MonoBehaviour that exposes a public OnClick method. Per the header comment, clicking it should give the agent the order. Nothing in this class listens for pointer input, so OnClick probably only fires if a Button or an inspector event is hooked up to it, and some slots seem to lack that. The simplest fix is to implement IPointerClickHandler, which needs the UnityEngine.EventSystems import, and forward OnPointerClick to OnClick. That keeps OnClick public so any existing callers still work. Adding a Button component to every prefab would instead depend on per-asset wiring.

One edge case: if a slot also has a Button calling OnClick, the order could be given twice, so the prefabs still need checking. Since DisabledControl is switched on when CanOrder is false, I should also confirm that OnClick respects that. A test should click a slot and check the agent receives the order exactly once.